After PhatSort reorders a playlist, each track's TrackPosition does not match where the track now sits: the numbers follow the order in which tracks were found, not the sorted order. The positions should run 1, 2, 3… in the final sorted order, so the track databases and indexes built from them come out consistent.

Right now, when a track's key is not yet in TempSort, I clone it and set SubTrack.TrackPosition to TempSort.Count + 1 before adding it. TempSort is keyed by TrackKey and probably keeps its entries sorted by key. If so, the count at insertion time only says how many tracks came before this one in scan order. When a playlist's files are laid out as b.mp3 then a.mp3, b gets position 1 and a gets position 2, even though a comes first once the playlist is rebuilt from TempSort.Values. The Contains check means duplicates are skipped, so the numbers are dense but in the wrong order.

I'll stop setting the position at insertion. Instead I'll assign it in the rebuild loop, as CurrentPlaylist.Tracks.Count + 1, just before each sorted item is added. Tracks is cleared first, so numbering restarts at 1 for each playlist. A test should build from a reverse-ordered layout and check that positions and indexes follow the sorted order.